The registry helpers that open and delete per-key data under the current user's "Software\DormeFen\IN Control\Data" key never release the handles they open along the way. Each call leaves a base-hive handle open, and deletion also leaves its parent key open. Over a long session these handles pile up. Both helpers should release everything they open except the key returned to the caller.

Right now GetZalsaVel calls RegistryKey.OpenBaseKey on CurrentUser and chains CreateSubKey onto it. The base key object is never kept, so it is never disposed. DeleteZalsaVel does the same, and it also keeps softwareKey for the Data key but never closes it after the delete work. I want to wrap the base key in a using block in both methods, and in DeleteZalsaVel also wrap softwareKey, nesting the two usings ahead of the existing null check. A using block handles early returns and exceptions, which a manual Close after the work would not. GetZalsaVel still has to return the subkey open. As far as I know, CreateSubKey gives back a RegistryKey with its own handle, so disposing the parent should not invalidate it. Closing the returned key stays the caller's job, and the callers probably still need a look.

The same cleanup applies in the MRU code: closing the subkey it reads "Max" from, and disposing the Font and FontFamily used when drawing the icon. While there, Load currently trims to MaxItems - 1, which drops a saved entry whenever a full list is loaded. It should keep MaxItems, since Insert already trims before adding. The MRU test should pin down that all three items survive a reload when MaxItems is 3, and that the manager holds three MRU tools.